When finding the nearest point on a spawn zone's outline, the closing edge from the last node back to the first is never checked. Points near that side get a wrong nearest point and distance. The zone should be treated as a closed polygon, with every edge considered.

The nearest-edge search walks the node list in two loops split at `half = nodes.Count / 2`. Each iteration projects `point` onto the segment from `nodes[i - 1]` to `nodes[i]` and keeps the smallest 2D squared distance. Together the loops cover edges 0-1 through (n-2)-(n-1), and the comment even says the closing edge is never tested. So for a point whose true nearest edge is the last-to-first side, `dist` and `pointOnLine` come from some other edge.

The smallest fix is to let the second loop run one step further, to `i <= nodes.Count`, and index the far end as `nodes[i % nodes.Count]`, which wraps back to node 0. `nodes[i - 1]` stays in range at the final step. I prefer this over a separate block for the closing edge because the projection and compare logic stays in one place. I also update the comment to match. A test should build a square outline, place a point just outside the last-to-first side, and check that the returned point lies on that segment. A second case should use a small node count to confirm the wrap behaves.